The daily "already pushed today" check in PushGradeManager gives wrong answers. Once it has been read, the answer sticks for the rest of the session. After switching characters, the new character inherits the previous character's result. If the game stays open past midnight, yesterday's result carries into the new day. The check should be correct for the current character and the current calendar day, so pushes are neither skipped nor repeated.

Right now GetTodayIsPushed returns straight from todayPushState whenever it is not the default value. The comment says this cache is shared across characters on purpose. The only code that changes it afterwards is MarkTodayIsPushed and ClearTodayIsPushed. So the value read for the first character on the first day is reused for every later character and every later day. The PlayerPrefs key is already built per character ("PushGrade:" + CharId), and the stored data is probably compared against the current date. That means the slow path is already correct, and only the shortcut is wrong.

I could reset the cache when characters switch, but that needs a hook somewhere else and still misses the midnight case. I would rather record which CharId and which date (DateTime.Now.Date) the cache was filled for. The shortcut is then used only when both still match. Otherwise the code falls through and reads PlayerPrefs again. The slow path sets both fields before it reads, so state written later in that path stays tied to them.

One thing still needs a look: Mark and Clear should also stamp the owner, or a Mark for a different character could be treated as a hit. A test should cover switching characters and rolling the clock past midnight. In both cases the value must be read from PlayerPrefs again.